The routine that fills the weekday hour and minute text boxes from the current timetable row wraps every hours and minutes calculation in an explicit integer cast. The expected-minutes values probably already are integers, so those casts add noise and hide what is actually computed. The same pattern repeats seven times, once per day. I want the casts gone so the arithmetic reads plainly, while the boxes show exactly what they show today for every day, including days whose value is null.

Right now, for each day from Monday to Sunday, the code resets `ored` and `minuted` to zero. If the matching `Is...ExpectedMinutesNull()` check on `CurrentTimeTableRow` is false, it computes hours as the expected minutes divided by 60 and minutes as the remainder (the total less `ored * 60`). Both results are wrapped in `(int)(...)`. It then writes both values into the day's text boxes with the `{0:d2}` format. The `d2` specifier only accepts integral types, and the two locals are declared `int`.

The casts are redundant if the typed row's expected-minutes properties already return `int`. In that case `/ 60` is already integer division and the subtraction is already an `int`, so the cast converts an int to an int. I'm fairly sure these columns are integer-typed, but I still need to check the dataset definition, because nothing else is changing alongside this. If any day's column turned out to be floating-point or decimal, assigning it to `int` without a cast would stop compiling. In that case the right fix would be to correct the column type, not to keep the casts.

I'm removing the casts rather than rewriting the block, for example with `%` for the remainder or a helper shared by all seven days. That keeps this a pure cleanup with no room for a change in behaviour. A helper would be nicer, but it would also touch the unusual control names (`textBoxModayMinute`, `textBoxWendsdayHour`, `textBoxThurdayMinutes`) and the property names spelled `Expetced` and `Expected`. Those are better left to a separate, deliberate rename. I keep the subtraction form for the same reason.

On edge cases: with integer operands, C# division truncates toward zero, and the old `(int)` on an int did nothing. So the results are unchanged for positive values, zero and negative values alike. A negative total would still give an hour and a remainder that are zero or negative, exactly as before. Null columns never reach the arithmetic, so their boxes still show zeros. Totals above what two digits can hold in hours still print with more digits, because `d2` sets a minimum width, not a maximum. None of that changes, and I'm not trying to change it here.

Nothing else should need to change. The Monday check uses the oddly spelled `IsMondayExpetcedMinutesNull` and `MondayExpetcedMinutes`, and I leave those names as they are because they must match the generated row members. The other six days use the `Expected` spelling, and I leave those as they are too. I'll also make sure the compiler gives no new warnings and that the build succeeds. A successful build is the real proof that every property is integral.

A test, or a quick manual check, should pin down a few things. A non-null value that is an exact multiple of 60 shows the right hours and "00" minutes. A value with a remainder splits correctly into zero-padded two-digit hours and minutes. A null column shows "00" in both boxes. I'd check each of the seven days at least once, since each one has its own copy of the code and its own text box pair. That way a typo in any single block would show up.